The schema-handling methods in this field types code are hard to follow because their local variables have names like `xe1`, `xa1` and `attribList1` that say nothing about what they hold. This matters most in the method that merges desired attributes and body into an existing field schema and sets `UpdateNeeded`. There, one list of attribute names ends up holding the attributes to delete, and nothing in its name says so. Please give these locals meaningful names so the merge logic reads clearly. Behaviour, output XML and the `UpdateNeeded` result must stay exactly the same.

Three places parse a field's schema XML and work on its root element, which is held in a local called `xe1`. These are `RemoveVersionAttrib`, the method that reconciles a schema against a wanted set of `Attributes` and a `fieldBody`, and the method that pulls out `FieldBody` and builds a Hashtable of attributes. The reconciling method is the hardest to read. It loops over the element's attributes with `xa1` and collects every name not in `_omitAttributes` into `attribList1`. It then walks the wanted `Attributes`, adds any that are missing and compares the ones that exist. Each existing attribute it matches is taken out of `attribList1`. Whatever names are left get removed from the element. Nothing in `attribList1` tells a reader that it is the set of attributes still unmatched and about to be deleted. That is the central idea of the method.

I want names that state the role of each variable. `xe1` becomes `fieldElement` in all three methods, so the same concept has the same name everywhere. `attribList1` becomes `unmatchedAttributes`, because it starts as every attribute not omitted, shrinks as wanted attributes are matched, and ends as the removal set. `xa1` becomes `existingAttribute`, which sets it apart from the wanted entries in `Attributes`. The short-lived `xa` lookups inside each block keep their name. Each is scoped to one small block and is used right away, so renaming them adds churn without making anything clearer.

I keep this to renaming only. There are other things I could tidy, such as the repeated `ToUpper()` comparisons, the `try` with an empty `catch` around the Version removal, or the `ArrayList` and `Hashtable` types. Changing any of them could shift behaviour or the order of results, and that deserves its own review. A pure rename is easy to check by reading, and it leaves the logic exactly as it is.

The main risk with a rename is a clash or a shadowing problem. `fieldElement` must not collide with `fieldBody` or `FieldBody`, which are already used in these methods. They differ by more than case, so they are fine. I also make sure no other local or parameter in these methods is already called `fieldElement`, `unmatchedAttributes` or `existingAttribute`. All three variables are method locals. Nothing outside these method bodies can refer to them, so no other code has to change. I still rebuild afterwards to confirm that every use was caught, because a missed `xe1` would fail to compile rather than fail quietly.

The order of operations stays the same. Attributes are added or updated first, then unmatched ones are removed, then `Version` is stripped, and then the inner XML is compared case-insensitively and replaced if it differs. `UpdateNeeded` is set under exactly the same conditions as today.

To lock in that nothing changed, I want a test that runs the reconciling method on a schema with several cases together. It should have an attribute that is missing from the schema, one that matches, one that is in the schema but not wanted, one named in `_omitAttributes`, and a `Version` attribute. It should assert the exact output XML and that `UpdateNeeded` is true. A second case should use a schema that already matches, with no `Version`, and assert that `UpdateNeeded` stays false. Simple checks on `RemoveVersionAttrib` and on the method that extracts `FieldBody` cover the other two renamed bodies.